Each Prime document reader (experiment, model, dataset, element, reaction rate, data attribute, surrogate model, variable bounds, instrumental model, bibliography) repeats the same XML-document field, constructor, additional-data lookup and preferred-key ToString. Any fix to that shared behaviour has to be applied ten times. They should share it once, with no change in behaviour.

PrimeExperiment currently holds a private XmlDocument, stores it in its constructor, returns Common.GetAdditionalDataItems(_document) from GetAdditionalDataItems, and overrides ToString to return Common.GetPreferredKey(_document). The other readers I'm touching carry the same copies. PrimeBibliography also has its own readers, such as GetAuthors, which use _document. A static helper would not remove the duplicated field and constructor. A shared base class that owns the document, the additional-data method and ToString does. I'm making the field protected rather than private so PrimeBibliography's extra methods still compile against _document.

Each subclass except PrimeBibliography then only has a constructor that passes the document to base. Callers see the same public members and the same string output. One side effect is that all readers now share a common type that can be used polymorphically. A test should confirm that ToString and GetAdditionalDataItems on a PrimeExperiment still return what Common produces for the same document, and that the bibliography-specific readers still work.